The main form's CSV-loading code is hard to read. It gets the comma delimiter by indexing into a one-character string. It also casts the table's column collection to an internal base class just to read how many columns there are. I'd like this written plainly, with exactly the same behaviour: same delimiter, same column count, same column widths. That way it is easier to maintain and less tied to a particular framework class layout.

Right now LoadCSV gets its separator from ","[0]. That is a string indexed at runtime to give back the char ','. A char literal says the same thing directly, and a reader doesn't have to work out that the result is a comma. The column count is read through a cast of dataTable.Columns to System.Data.InternalDataCollectionBase before taking Count. The collection probably exposes Count itself through that base, so the cast only adds noise. It also names a base class that callers have no reason to depend on. I'll drop the cast and read dataTable.Columns.Count directly. I'll keep the minus one so var__main_last is still the index of the last column.

I'm not restructuring anything around these two spots. The empty-index fallback for var__main_objfile, the null-to-empty file name, the hard-coded widths for columns 0 to 2, and the while loop that sets the remaining columns from index 3 all stay as they are. Their failure cases do too: a non-numeric index, or fewer than three columns, still throws and ends up in ShowError. A test should load a comma-separated file with more than three columns. It should check that the file splits on commas and that var__main_last equals the column count minus one. It should also check that every column from index 3 up to and including the last gets a width of -2.